A countdown callback that starts a new timer while the clock is ticking throws. A timer that is stopped and then restarted under the same id before the next frame also vanishes. Callbacks should be able to start or restart timers freely without losing them.

Right now `runPerSecond` sets `running` and enumerates `this.CDs` directly, so any callback that adds an entry to that Hashtable changes it mid-enumeration and throws. Removals already avoid this by going into `delList`, which `Update` drains once `running` is false. That drain calls `CDs.Remove(cd.name)` by name only. So if a timer is queued for deletion and a new `CountDownGT` is then registered under the same name, `Update` deletes the new one.

I'll enumerate a fresh `Hashtable` copy of `CDs` in the tick, so additions go to the live table without breaking the loop. A timer added during a tick probably won't be ticked until the next pass, which seems fine. In the drain, I'll remove an entry only if `CDs[cd.name]` is still the same object that was queued. A missing key gives null, so nothing happens then. Tests should cover adding a timer from a callback and a remove-then-re-add under one id, and check that the new timer survives.